The numeric spin editor fails to set up when a property's metadata allows more than 28 digits before the decimal point (precision minus scale). The editor should come up normally in that case, keeping the metadata min/max instead of failing on an impossible precision bound.

Right now the precision bound is computed as a double, Math.Pow(10, wholePartLength) - 1, and then converted with Convert.ToDecimal for both the upper bound and its negation. Decimal only reaches about 7.9e28. So when wholePartLength is 29 or more, the double is out of range and the conversion throws an OverflowException before MaxValue or MinValue is set. Any precision that wide is beyond what a decimal can hold anyway, so the bound means nothing.

I'll make maxForPrecision a decimal. Above 28 it becomes decimal.MaxValue. Otherwise it is the converted Pow result as before. The Min/Max clamping then works on decimals directly, and the lower bound is just the negation, with no second conversion. At exactly 28 the double rounds to 1e28, which still fits in a decimal, so that case behaves as it does today. Zero and negative whole-part lengths take the same conversion path as today.

Tests should check three things. With 29 or more whole digits the editor must not throw, and the limits should equal the metadata min and max. At 28 the bound should still apply. The usual small case should still narrow a wide metadata limit.